The test classes each carry their own copies of the same small helpers: saving a document the way the screens do, building a document's key fields for year 2026 with a blank series, building the fields that link a line to an order, and reading a company's table rows as text. The copies differ in signature. Some take the save state and some assume it, some assert inside, and the key builder is a closure in one test. I want one shared set that every test class uses, so fixtures are built the same way everywhere and a change to the save call is made only once.

In ControlliTests the Tm and Mm helpers spell out the testmag and movmag key by hand as an object array: codditt, the tipork, anno 2026, serie " " and numdoc under the table's prefix, with Mm also adding mm_riga. IntraContabilitaAnaliticaGiftCardEPunti defines its own Chiave lambda. It captures strDitta and hard-codes tipo "A", and it builds the same key shape for intrac, priana2, movgift and movpunti. The save calls use a two-argument Salva(ds, strError) with no state. That probably resolves to a helper reached through the SalvaDocumentoTests import, which would have to save as new. Meanwhile CancellaDocumentoTests and ProduzioneTests each have a private Salva, Tab and Ordine, and ProduzioneTests also has a private Chiave. These differ in parameters: one Salva takes an import-export flag positionally, and another is a Sub that asserts.

The shared Db module is the natural home, since Leggi already lives there. I will put Righe, Testo, Tab, Chiave, Ordine and a single Salva there. Salva takes the state explicitly, returns Boolean with strError ByRef, and exposes the remaining SalvaDocumento options as optional named parameters, plus an optional CLDVEBOLL instance. Returning Boolean rather than asserting inside keeps failure messages at the call site and lets a test check for a refusal. Taking strState always, instead of defaulting to "N", makes every test say whether it inserts or updates. That is why each ControlliTests call becomes Salva(ds, "N", strError).

An alternative is to keep ControlliTests' closure and only move the other classes' helpers. But a local named Chiave would shadow the module function and leave two meanings of the same name. So I drop the lambda and pass strDitta and "A" at each call. Tm and Mm become calls to Chiave("tm_", …) and Chiave("mm_", …), with mm_riga concatenated after the key and before the extra fields. That keeps the field order the old arrays had. For ik_tm and pa2_mm the prefix already carries the letters before "tipork". The shared builder just appends "tipork", "anno", "serie" and "numdoc", so the column names come out the same as before.

The risk is ambiguity. If SalvaDocumentoTests still exposes a Salva, Righe or Testo and is imported here, the compiler may see two candidates. I still need to check what that class keeps and remove or rename its copies. The other files seem to reach Righe through an S. qualifier, which suggests that is where they lived. Where CancellaDocumentoTests passed the import-export flag positionally, it now has to name it as bNuovoDaImportExport, because the new optional list starts with bModPM. A positional True would silently set the wrong option. ProduzioneTests' Sub-style Salva calls have to become explicit asserts.

Everything else in these ControlliTests tests is left alone. The assertions on Blocchi, the invoice-link query through Righe, and the direct long SalvaDocumento call on Doc(2) all stay as they are. The comment about the shorter overloads passing bModDII and bCollegaMG_DI as False also stays. The financial-year start of 1/1/2026 matches what the old helpers used, though the import-export flag and the option parameters need to line up position by position in the new wrapper.

No new test is needed. The point is that the existing suites keep passing unchanged in meaning. The key rows inserted by Tm, Mm and the intra test have the same columns and values as before. The first saves still insert as "N". The production test's second save still runs as "U". The deletion test's import-export save still takes the import path, and its tab rows and stock values stay the same.